When a photon Compton-scatters in ComptonController, the scattered photon goes out at the configured angle, but the ejected electron gets no direction and ends up with no usable velocity. The electron should recoil with the momentum the photon lost. That means forward along the beam and away from the photon's side, so the simulation shows the physics correctly.

Right now the electron's momentum direction is built as Pin_vec minus Pout_vec. Those vectors are the incoming and scattered photon momenta in SI units, with p_in and p_out cast to float. Momenta like that are around 1e-22, which is far below the 1e-5 magnitude under which Unity's normalized returns zero. So the electron direction collapses to zero, and the electron gets no proper velocity. The fix I'll use is to divide the difference by p_in. That expresses it in units of the incoming momentum and puts its magnitude near one, so normalizing works. Pin_vec, Pout_vec and the relativistic magnitude computed afterwards stay as they are, because only the direction was broken. Rescaling the whole calculation into other units would touch much more code for no gain. The zero-vector fallback also stays untouched.

For the test, I'll scatter at 90 degrees with a beam along +x and a hit at (0,1,0). It should check three things: the photon's forward is about 90 degrees from the beam, the photon spawns at the hit point, and the electron Rigidbody's linearVelocity has a positive dot product with the beam and a negative dot product with the photon's forward. It should also confirm there are no script exceptions.